The R editor page's code-behind is hard to read. In the add-parameter handler the split lines of the values box sit in a variable called `array`. The routine that writes a new mapping to the R map XML uses `child`, `child1`, `child2`, `child3`, `root_child` and `r1` for distinct elements and the session storage object. Several methods also create an ArrayList local only to call GetEnumerator on it once. I want the names to say what each thing is and the single-use temporaries gone. Behaviour and the written XML must not change at all.

The add-parameter handler splits `txtValues.Text` on '\n' into `array`. When the selected type is "combo", it joins every piece except the last with '|' after stripping '\r', then appends the last piece unchanged. The save routine loads the R map XML, selects `/rmapping`, and creates five elements: author, sublet_mapping, program_command, comment and r_commands. It gives sublet_mapping an `id` attribute, taken from `Session["rparameter_index"]` when that is set and from `find_highest_algoid () + 1` otherwise. It fills the program command and comment from the `reditorsv_final` storage and the author from `Session["user"]`. Then it builds one step per R command, appends r_commands, and saves the file.

Nothing here is functionally broken. The problem is that the names carry no meaning. `child` is the sublet_mapping, and `child1`/`child2`/`child3` only make sense if you count the CreateElement calls. `root_child` is not a child of `root` at all; it is the author element appended under sublet_mapping. I plan to rename these to `authorNode`, `mappingNode`, `programCommandNode`, `commentNode` and `rCommandsNode`, `r1` to `finalStorage`, and `array` to `valueLines`. The single-use locals `rparams`, `rcommands` and `parameters` exist only to be enumerated, so I will call GetEnumerator directly on the result of `getRParameters ()`, `getRCommands ()` and `returnParametersForIndex (key)`. Each returns the same list object, so the enumeration is identical.

I considered going further: rewriting the while/MoveNext loops as foreach, or renaming `stepchild`, `stepchildchild` and `stepinput` as well. I am leaving those as they are for now. The aim is a change that can be checked by reading, and rewriting the loops would change their shape. Behaviour stays exactly as it is now, including how the cardinality string is built. That means the last value line is appended without the '\r' strip the others get, and if that needs fixing it should be a separate, visible change.

Before renaming, I have to confirm that none of the removed locals is used later in its method. If one were, inlining it would break the build. I also have to check that the new names do not collide with existing locals such as `key`, `com_in`, `stepchild` or `id`, or with fields on the page. `r` stays as the name in the other methods, since there it is the only storage reference in scope.

The same cleanup is happening in the sibling pages, which give the same treatment to `getRParameters()`, the redundant XmlNode and TableRow casts, and names like `rec2`, `idi` and `xd2`. This file should follow the same conventions, so I need to check that its naming matches those pages.

For verification, I want a test that shows the output is unchanged. Saving the same session state before and after the change should produce a byte-identical r_map.xml entry. That covers the sublet_mapping `id` attribute on both branches (session index present and absent), the order of author, program_command, comment and r_commands, and the parameter inputs under each step. A second check should feed the combo path multi-line input with CRLF line endings and with a trailing newline, and confirm that the resulting cardinality string is exactly what it was before.